Several helpers and properties in this class create a temporary variable only to throw or return it on the next line. In CheckFileExists, CheckConnection and the AssemblyInfo getter, remove that clutter so the code reads more directly. Nothing callers see should change.

Right now CheckFileExists builds a FileNotFoundException into a local called Fex and throws it on the next line. CheckConnection does the same with an AttachDetachFailedException held in adFex. AssemblyInfo casts Att[0] to AssemblyAuthorAttribute only to call ToString on it. None of these locals is used again, so I can throw the new exception directly and return Att[0].ToString(). The exception messages and the filename argument stay exactly as they are.

Dropping the cast is fine because ToString is virtual. The attribute's override still runs and gives the same "Author - ...; Email - ..." text. The one difference is that the cast would fail if Att[0] were some other type. GetCustomAttributes is filtered by typeof(AssemblyAuthorAttribute), so that probably cannot happen. An empty array still throws on the index either way, which relies on the attribute being declared in AssemblyInfo.cs. Since the behaviour is the same, existing checks of the exception types, messages and the AssemblyInfo string should be enough.